Exceptions published to the cloud log from the Office add-ins carry categories that say nothing useful about how serious the failure was. In the Excel add-in nearly every handler reports a generic category, and the other add-ins use labels that plainly belong elsewhere, such as a PowerShell-execution category in the Project add-in and an Excel category inside the PowerPoint add-in. Whoever reads the telemetry cannot separate failures that break startup, open, save or close from minor ones. Every report should instead carry a consistent severity level, the same across all add-ins.

In this add-in class, each top-level handler wraps its work in a catch block and calls `WProdCloudLog.PublishException` with `ExceptionType.General`. That covers OnStartup, HandleOpenedDocumentOnStartup, OnShutdown, WorkbookOpen, BeforeClose, ProtectedViewWindowOpen, OnOnlineProtectedViewWindowBeforeClose, the two nested catches in InternalWorkbookBeforeClose, SaveDirtyWorkbooks and HandleSave2Itself, plus several others that pass `string.Empty` or no context at all. One catch, around line 1612, is different and uses `ExceptionType.Close_File_Failure`. Many of these catches also show an `iwErrorBox` to the user after publishing.

The trouble is that the category carries no meaning. "General" is the same label whether startup failed or some side path threw. The sibling add-ins are worse: Word reports `VSTO3`, Project reports `ExceptionAIPowerShellExecution` in handlers that have nothing to do with PowerShell, and PowerPoint reports `EXCEPTYPE_EXCELADDIN` from HandleOpenedPresentation. Anyone filtering the log has to know each add-in's private habit. The other add-ins are being moved to `ExceptionType.Critical` for handler failures and `ExceptionType.Error` for narrower ones, so this file has to match.

The simplest option the code suggests is to keep `General` and only fix the mislabelled categories in the other add-ins. That would still not tell severity apart. I prefer two levels. When a workbook event handler, startup or shutdown fails, the add-in's core job is broken for that document, so I use `Critical`. The Close_File_Failure catch already sits apart from the others. It guards a specific operation, and its finally block still runs cleanup, so `Error` fits it better. This mirrors the Project add-in, where the narrower mail-merge check in ShouldHandleFileOnClose goes to `Error` and the handler-level catches go to `Critical`.

A few cases need care. The COMException catches, around line 1468 and in HandleSave2Itself, currently log as General, the first just like the catch-all next to it. I give them the same severity so the exception's type does not change its level. The catch near line 2223 is the else branch of a condition. Only the branch that already publishes changes, and whatever the if branch does stays as it is. The catches in IsEmbedded-style checks, around line 2446, and inside the loop near line 2764 swallow the exception and carry on. I still class them as Critical for consistency with the other handler-level catches, but it is worth a second look whether some of them should be `Error` instead. Context strings, error boxes and control flow all stay exactly as they are. Only the enum value passed changes.

There is work outside this file. The `ExceptionType` enum must define `Critical` and `Error`, and I need to check whether the old members, `General`, `Close_File_Failure`, `VSTO3` and the rest, still have callers elsewhere. They should be retired only once nothing references them. Anything downstream that maps `ExceptionType` to a telemetry field or filter probably needs updating too, and I should check that. The neighbouring Word change also moves to `FileUtil.FileExistsResult`, so that rename has to build across the solution.

A test should pin down that a failure thrown inside a handler such as WorkbookOpen or BeforeClose reaches `PublishException` with `Critical` and the unchanged context string, for example "BeforeClose : " followed by the file name. It should also check that the close-file path reports `Error`. Finally, it should confirm the user-facing error box is still shown wherever it was shown before, so the reclassification cannot quietly change behaviour.